When I make a change in the account dialog, such as returning this device's licences, and the new-module prompt calls the account dialog up again while it is still open, the change is lost when I close the dialog and the account is not saved. Changes made in the dialog should be kept no matter how often the dialog is requested while open.

Right now smn sets changed to false at the start of every call, including a call that only brings the already-open dialog back to the front. OnDialogClosed saves the account only if a page handler set changed after that reset. So if a page handler marks the account as changed and then something, probably the new-module prompt, calls smn again, the flag is cleared and the closing dialog saves nothing. The comment above the reset even says it happens on every call, which is exactly the behaviour that drops the change. The fix I want is to reset changed only when dialog is null, meaning a fresh dialog is being opened. A refocusing call then leaves the flag as it is. xXZ still runs on every call, and the early return for an open dialog still comes after it. I'll rewrite the comment so it says the flag covers the whole time since the dialog opened.

For the test, I delete Account.json first and restore or remove it afterwards. Then I open the account dialog, go to the second tab, return the licences from this device and answer Yes. P7p.JmA() is the call I expect to bring up the prompt that requests the dialog again. Then I close the dialog with the abort button and assert that the file exists.